The IShellView interop wrapper reports the wrong interface ID. As a result, QueryInterface calls and COM wrapper lookups for the shell view fail or return a mismatched interface. It should report the standard IShellView IID so shell view interop works correctly.

ShellViewInterfaceType exposes a static Iid that the COM interop layer uses to identify the interface. It currently returns E7A1AF80-4D96-11CF-960C-0080C7F4EE85, which is not IShellView's identifier. It probably belongs to some other shell interface and was copied in by mistake. Anything that queries a native object with this Iid asks for the wrong interface. The call then fails with E_NOINTERFACE, or it hands back a pointer whose vtable does not match the ShellViewVtableLayout that ManagedVirtualMethodTable points at. That mismatch is the dangerous case.

The fix is to return IShellView's documented IID, 000214E3-0000-0000-C000-000000000046, through the same Guid constructor form. The vtable and ManagedVirtualMethodTable stay unchanged. I should still check whether other interface types have the same copy-paste error, and whether any code compares against the old GUID. A test should pin Iid to the documented value. Ideally it should also confirm that QueryInterface on a real shell view object succeeds with it.